The column helper `AddDGVColumn` in the `DordaVik.Entity` namespace names its local variable `c_column`. That prefix is unclear and doesn't fit C# local naming conventions. The variable should get a plain, readable name so the helper is easier to read and maintain, with its behaviour exactly as it is now.

`AddDGVColumn` creates a `DataGridViewTextBoxColumn` and assigns it to a local called `c_column`. It sets the column's header text, width, `DataPropertyName` and `Name` from the arguments. When `isAdapter` is true it also sets `AutoSizeMode` to `DisplayedCells`. Finally it adds the column to the grid. The `c_` prefix has no clear meaning and clutters every line of the method. I'm renaming the local to `column`, which says what it holds and follows ordinary camelCase.

This is a local-only rename, so the signature and defaults stay the same, and so does every assignment and the `isAdapter` branch. Callers need no changes. I'm not reshaping the code into an object initializer because that would go beyond a naming cleanup. Any test only needs to confirm that a column added through this helper still has the same header, width, property name, name and auto-size mode as before.